The local/service ID boundary of 100000 is hard-coded as a bare literal in many getters, validators and updaters across the database layer, including this tool getter. Everyone should use one shared definition, so the split stays consistent and can be changed in one place.

Right now FilterByLocalId and FilterByNonLocalId each declare their own const localIdCutoff of 100000 and format it into the SQL text, with "<" for local and ">=" for non-local. That way every tool falls into exactly one list. The same number shows up as a raw literal in the compartment renumbering, the pocket pending-update check, the tool transfer and tool validators, the default and master tool getters, and the next-id computation and "Maximum new id" errors in the update manager. If these copies drift apart, tools could fall into both lists or neither.

I'll point every site at TableCreation.LOCAL_RESERVED_ID_LIMIT. I'm keeping the local const here because it documents intent, and a const can still be initialised from another const. The comparison operators stay exactly as they are. A test should check the boundary: ID 99999 shows up only in the local filter and 100000 only in the non-local one. It should also confirm that the constant's value matches the old cutoff.